The paged list view models each hard-code a page size of twenty in the $top parameter of their OData requests. This covers trips, alerts, vehicles, places, place groups and vehicle groups. Trips and alerts appear to do this in both the vehicle-group branch and the single-vehicle branch. One of them keeps the number in a local variable, and the others inline a literal. Comments say this page size must match paging done elsewhere. The page size should be defined in one place that every paged request uses. That way it cannot drift between screens, and it can be changed safely.

The trips view model builds two nearly identical requests. The vehicle-group branch filters by vehicleGroup_Id, and the single-vehicle branch filters by vehicle_Id. Both end with $skip={skip}&$top=20 followed by the search text addition. The literal 20 is the page size, and the code that feeds skip probably advances in steps of the same size. A comment in the alerts model says the twenty has to match Take(20) paging elsewhere. The other models repeat the number as {20}, as a string concatenation with + 20, or as a local count = 20. If one copy is changed, that screen's skip steps and $top no longer agree. Pages would then overlap or leave gaps, and probably nothing would flag it.

The fix is for each request to use a shared PAGE_SIZE constant instead of its own number. I will define it once, probably on the common paged-list base class these view models derive from, since they all seem to override AreEntitiesEqual. The local count in the vehicle-groups model becomes unnecessary. Since every model currently uses 20, the constant should hold 20, and the request URLs stay exactly the same. Whatever computes skip and decides that a page was the last one should probably use PAGE_SIZE too. That code still needs a look, because it may have its own copy of 20. The comments that say "twenty" should be updated to refer to the constant. The places model can also return the awaited result directly instead of going through a temporary variable.

Tests should pin down that each view model's generated URL contains $top equal to PAGE_SIZE. They should also check that successive loads request skip values of 0, PAGE_SIZE, 2×PAGE_SIZE and so on. This needs to hold for trips and alerts in both the group branch and the vehicle branch.